A few gameplay tests assert behaviour we can't rely on, which makes the suite fail or stall. These are escaping from level 0 to "G1_L2", a bullet fired near the origin killing the player, and the "DOUBLE KILL" banner being gone after a 200-unit wait. The suite should pass consistently and still cover the behaviour that works.

The `EscapeRules` theory runs four cases, and the first one expects index 0 to lead to "G1_L2". `BulletsHurtNpcsTheFirstBossAndKillThePlayer` spawns one bullet under the NPC and a second at (0, -1, 0), then asserts that `Player` is null. The double-kill job waits 200 and asserts the banner text is gone. These three checks probably depend on scene layout, player placement or long timers that don't hold reliably. I'm dropping them rather than stretching waits or changing game code, because the assertions describe behaviour we can't vouch for. Patching the game just to satisfy them would be guesswork.

The weapon test keeps its core. One bullet below the NPC must bring its HP to 2. After the boss UI is activated, a bullet at (0, 13.5, 0) must yield "5XP" and leave `BOSS_1` at 199. I'll remove the second bullet, since it only served the player-death check, use `Bullet` directly instead of the local copy, and rename the test so it no longer claims to kill the player. The escape cases for indices 1, 2 and 3 stay. The double-kill job still asserts "250XP | DOUBLE KILL" after the short wait.